When a soldier marries into the only other family of his tribe, the tribe drops to a single family and falls. The soldier then sits in a family with no society, yet he keeps his soldier occupation. He goes on looking for the fallen tribe's guards, which throws null reference errors during play. He should stop being a soldier once his tribe is gone.

When a unit joins a family in Family, the code calls society.OnUnitJoinSociety if the new family has a society. Nothing happens when there is none. In the keep-society case, a soldier is moved into his bride's family so that he stays in the tribe. Moving him empties his old family, and that family leaves the tribe. If only one family is left, the tribe dies, so by the time the join finishes the society is null. The members of the fallen tribe lose their occupations, but the unit being moved is probably not counted among them at that moment, so his soldier occupation survives. His guard behavior then searches a society that is gone.

The fix is to cancel his occupation, through the occupation handler's CancelOccupation, in exactly that branch: keep-society is set and the society came out null. This matches how the other members are treated. I keep the cancel in the join path and do not add a special check in the soldier's guard logic, so that no dangling occupation can exist at all. A plain join into a family that never had a society is left unchanged.

The test builds this case on a seeded forest level. It waits for a soldier who is alone in his family, strips the tribe down to two families and runs the marriage. It then asserts that the tribe is dead, the soldier's society is null and his occupation is empty. Finally it runs a full in-game day and checks that no NullReferenceException appears in the log.